The repaint-thread start, the repaint request and the thread shutdown each copy a field into a throwaway local and then mix local and field access. The redundant temporaries make the code harder to read and should go, with behaviour unchanged.

In initialisation, the code builds the repaint thread into a local `repaint`, assigns it to `m_checkRepaintThread` and starts it through the local. Shutdown copies `m_checkRepaintThread` into `t` just to call `Join`. The repaint request snapshots `m_activeScene` into `scene` for the null and `IsDisposed` checks. It then reads `m_activeScene` directly for `TestingPerformance` and `UpdateScene`. So the snapshot gives no consistent view anyway. It only adds a second name for the same object.

I am collapsing each of these to direct use of the field. The remaining order stays as it is: the thread is assigned before `m_threadRunning` is set and `Start` is called, and `Join` still comes before nulling the field. One thing still needs a look: whether `m_activeScene` can be reassigned from another thread between the checks and the `UpdateScene` call. I have not confirmed that. Tests should pin down that start and stop still launch and join the thread, and that a null or disposed scene is skipped.